When I open a loop's Setting dialog for an ADAM-4022T connected over ASCII, the PV range and SV limit boxes show the wrong numbers. For example, the PV high and low should read 150.000 and -50.000, and the SV high and low should read 100.000 and 0.000. Opening the dialog also writes the algorithm, action and power-up combo values back to the module. I want the dialog to show the same values over ASCII as it does over Modbus, and I want opening it to leave the device unchanged. The Tune window must keep working as it does now.

Today the Pid class keeps one buffer per loop. After a Modbus read, Slot translates a name through ModbusWord into a word offset. After an ASCII read, Slot uses the name's number as the parameter slot as-is. Param builds the "$AAPWl" parameter field from the raw number in the same way. This suits the Tune window, which names parameters by their numbers. The Set dialog is different: it names quantities by their Modbus words, such as PID00_PVH, PID00_PVL, PID00_SVH and PID00_SVL. Over ASCII those numbers (72, 74, 76, 78) are used directly as parameter numbers. The reads therefore land on unrelated parameters, and writes go to them too.

The s_iModbusWords table already pairs each parameter number with the word of the same quantity. I can look it up the other way, with a new helper that takes a word and returns its parameter, or the name itself when no pair has that word. The PV range needs two new pairs: 12 with 72 and 13 with 74. Parameters 12 and 13 already appear earlier in the table, paired with 48 and 50, and ModbusWord stops at the first match. Appending the new pairs at the end therefore leaves every Modbus translation the Tune window relies on unchanged. The SV limits need no new entry. 78 already pairs with 77, and 76 is not listed as any pair's word, so it falls through to itself, and 76 is the SV high limit's parameter number.

I cannot apply this reverse mapping all the time. The Tune window passes parameter numbers over ASCII, and some of those numbers could equal a word in the table, for instance 62 or 52. Those would be silently redirected. The reverse mapping has to depend on who is naming the quantity. I'll add a write-only WordNames property on Pid, backed by an instance field. Slot consults it only when the loop was not last read over Modbus, because over Modbus the word names are already correct. Param also has to consult it so that ASCII writes from the dialog address the right parameter. That means Param stops being static.

The dialog sets WordNames to true in its constructor and back to false in Dispose. This probably relies on adamCom.Pid(address) returning the same Pid instance each time, which needs a look. If two Set dialogs for the same module were open at once, closing one would clear the flag for the other. I'll accept that for now, since the dialog is used one at a time. A name that has no pair, such as PID00_OPACT, still maps to its own number, so it behaves as before.

The second fault is in FormAdam4022TSet_Load. Filling a combo with its buffered SelectedIndex raises SelectedIndexChanged, and the handler writes the value to the device. For cbxAlgorithm, cbxAction and cbxPowerup, the handler should return early when the selection equals GetBufferInt for the matching address. The load doc comment needs updating to say that opening writes nothing.

The test should continue the existing Tune-window test against the simulated module. It should construct FormAdam4022TSet for Loop_1, show it, and assert that txtPV0High, txtPV0Low, txtSV0High and txtSV0Low read "150.000", "-50.000", "100.000" and "0.000". That pins down the word-to-parameter mapping for all four words, including the 76 fall-through. Because the form is disposed after the assertions, the flag is also reset before anything else runs against the module.